When the checkout screen's state changes quickly, the fade animations for consecutive states overlap. An earlier state's fades can finish after a later one's and leave the screen showing the wrong views. Each state's transition should run to completion before the next begins, so the final visible state matches the view model.

Right now SetBindings observes ViewModel.State on the captured SynchronizationContext and pipes each value through SelectMany(OnState). SelectMany subscribes to every inner task as soon as its state arrives and never waits. If states change faster than OnState's fades take, two sequences run at once and interleave their FadeTo calls. Whichever fade ends last decides what is visible. That may be a stale state.

I'm going to wrap each OnState call in Observable.FromAsync and Concat the results. FromAsync defers the call until subscription, and Concat subscribes to the next inner sequence only after the previous one completes, so transitions queue in order. Switch would cancel stale transitions, but OnState probably can't be cancelled mid-fade. It is also less predictable than strict ordering. Each inner observable gets its own ObserveOn(SynchronizationContext.Current) so the next OnState starts on the UI context after a continuation. The same pattern should go into ScreenStateManager, OrderHistory and OrderDetails. A test should push two states in quick succession and assert the second OnState starts only after the first completes.